The deck shuffle is biased: it swaps each position with a random position anywhere in the list, so some deal orders come up more often than others. Shuffles should make every order equally likely, so that deals are fair and the game does not favour particular hands.

In CDeck's shuffle loop, each index i draws a partner with UnityEngine.Random.Range(0, m_Dominoes.Count), picking from the whole list. That is the well-known naive shuffle. It makes n^n equally likely paths onto n! orders, and since n^n is not a multiple of n! once there are three or more tiles, the orders cannot all be equally likely. The fix is to draw from Range(i, m_Dominoes.Count), which is the Fisher–Yates shuffle. Range's upper bound is exclusive for ints, so i itself is a valid pick and a tile may stay where it is. I keep the loop and the swap as they are rather than building a new list. An empty list still swaps nothing and still raises OnDeckShuffle, and the comment should say so.

Any seeded test that depends on which tiles are dealt will now see different hands. The match-flow test that clicks 2-4 and then 5-6 onto the opening 6-6 needs new tiles, and the style-settings check now expects domino_5x6. Tests on seeds 4, 5, 7 and the block-pass seed need new seeds that recreate the same situation: 5-5 opening, a hand ending with the result popup, a finished four-player match, a pass.